The gain, differential gain and high voltage controls all clamp to a 0 to 255 range, but those limits are written out as bare numbers in many places. The optimisation code and the device-reading code also use 255 to invert stored values. The XY plot helper picks which axis limit or title to set from bare codes 0 to 5. This makes the code hard to read and risky to change, since each use must be found and updated by hand. I want each limit and each plot attribute to have one named definition that every use shares. Behaviour must stay exactly the same.

Today the form clamps three 8-bit device settings by hand. The gain handler, the differential gain handler and the high voltage handler each test the control's Value against 0 and 255 and snap both the local setting and a control to the bound, though at 0 the high voltage handler resets controlDeviceGain rather than its own control. The decrement handlers compute the current value minus one into an int and refuse to go below 0. The start of the differential gain optimisation clamps dgg and dgh to the same 0 and 255. Separately, setXYGraphAttribute switches on an int where 0 and 1 mean X min and max, 2 and 3 mean Y min and max, and 4 and 5 mean the X and Y titles. Its callers pass those raw integers, so only the trailing comments in the switch say what each code means.

The cause is plain duplication of magic values. The number 255 means two different things in the project. Here it is the upper limit of a setting. Elsewhere it is the value that device readings are inverted against, in expressions like 255 minus the value read and in the optimisation step that writes 255 minus the gain. Nothing links these uses, so a reader cannot tell whether they must agree.

I'll introduce a MIN and MAX pair for each of gain, differential gain and high voltage, and use them in every clamp and minimum check. I'll also add an XY_ATTRIBUTE enumeration whose members keep the present ordering of 0 through 5. I'm keeping separate pairs per setting even though they all hold the same values today. Each setting is its own device parameter, and a single shared BYTE_MAX would hide that. For the plot codes, I could change setXYGraphAttribute to take the enum directly. I'm choosing to keep the int parameter and cast at the call sites and in the case labels instead. That leaves the signature alone for any other callers, which I still need to look for, and the switch keeps working as it does now.

The constants have to fit where the literals sat. They are compared with an int setting, assigned to it, and assigned to the controls' Value properties, so they need to be integral constants that convert implicitly in those places. The decrement checks depend on currentGain, currentDiffGain and currentHighVoltage being bytes that are widened to int before one is subtracted. That is why subtracting from zero gives -1, which the less-than-MIN test still catches. The MIN constants must stay at 0 and keep that comparison in int arithmetic. The enum members must have exactly the values 0 through 5 in the current order, or the axes will be swapped silently.

Other code has to follow. The device-reading code that inverts the stored differential gain, gain and high voltage needs to use the matching MAX. The optimisation routine that writes the inverted differential gain needs to reference the form's DIFFGAIN_MAX. So the constants must be reachable from outside the form, probably as public or internal constants on it. I still need to search for any other hard-coded 255 or attribute codes that are left.

A test should check that clamping at both ends is unchanged. Values below the minimum and above the maximum should land on 0 and 255 for each setting, and a decrement at zero should report the minimum message. Each XY_ATTRIBUTE member should set the same axis property that its old integer did. The inverted write and read around the device settings should still round-trip, so a device value of 155 is still stored as 100.